Line studies drawn on the ZigZag indicator have no single place that holds their drawing state: selection, visibility, endpoints, stroke, fill, label text, and the drag or move status. Interaction code needs one container for that state, so selecting, moving and redrawing a study behave consistently.

Inside the namespace JalvaDor.Indicators.ZigZag, the enclosing type currently stores only its own value and first-calculated flag, assigned in its constructor. Nothing there groups the per-study drawing data a line study needs. That data covers whether it is selected, visible, being drawn or being moved, its label, its start and end ChartPoints, its stroke brush and LinePattern, its fill, the corner dots used for selection, and which dot is currently grabbed. I plan a sealed internal nested class with plain internal fields. The class is a passive holder, so properties or a separate file would add ceremony without benefit.

The constructor stays empty on purpose, which leaves every field at its default. SelectionDots is null, the booleans are false, and SelectedDotIndex is 0. Zero could be mistaken for a real dot, so callers should probably check IsMoving or IsSelected before trusting the index. They also need to allocate the Dictionary<Corner, LineStudy.SelectionDotInfo> before use. The code that reads and writes this state, probably the LineStudy drawing and mouse handling, still needs a look so it can be wired up. A test should pin down these default values.